In the cache-loading code, the project checksum computed before reading the cache file is kept in a variable called `num`. That name says nothing about what it holds. It makes the later comparison against the checksum stored in the file hard to read. The variable should carry a descriptive name, with behaviour left exactly as it is.

Right now the method computes `CalculateProjectChecksum(Project.Handle)` into a local named `num` before calling `ReadCacheFile`. After reading the leading stored CRC value, it compares the next `Int64` from the reader against `num` and throws `InvalidDataException("Invalid project checksum")` on a mismatch. The comment above already explains that the checksum reflects the current project state. The name `num` hides that, so anyone checking the validation has to trace it back to see what is compared. Renaming it to `projectChecksum` makes the check read directly.

This is only a rename of a local inside one method, so nothing outside it needs to change. I'll keep the order as it is: the checksum is still computed before the file is read, which the comment calls out as deliberate. The comparison, the exception type and message, and the compiler version check that follows all stay the same. Any test would only need to confirm that a mismatched checksum still raises the same exception.